Generating the sexual-risk section of the report fails when a participant has not answered the SRAM9 abstinence-comfort question, or has skipped any of the SRAM10–SRAM12 motivation questions. Partial assessments are common, and one missing answer should not stop the whole report. The report should still be produced: missing motivation answers and a missing risk summary should show as "N/A", and the follow-up question should fall back to the non-high-risk wording. Participants who answered everything should get exactly the same output as they do now.

The primary-options analysis compares `a.MeVaDo("SRAM9")` with 3, 2 and 1 to set `Risk`, `Ask`, `Reasons` and `Guides`. The comment there already assumes that when SRAM9 holds no value from 1 to 3, `Risk` stays null and `Reasons` stays empty. But the single-argument `MeVaDo` probably cannot handle a missing measurement; it likely throws or expects a value to be present. The substitution code then assumes the happy path in three places: it reads `primary.Reasons[0]`, which throws on an empty list; it calls `primary.Risk.Equals("Primary High")`, which throws when `Risk` is null; and `GetMotivationText` reads `m.Value` straight off whatever `a.Me("SRAM10")` and the others return, which is probably null for an unanswered question.

For the analysis I want to pass a default of -1 to `MeVaDo`, using the overload that takes a fallback. I still need to confirm that this overload exists and returns the default when no value is present. -1 matches none of 1, 2 or 3, so a missing SRAM9 falls through all three branches and gives exactly the null-Risk, empty-Reasons state the comment describes. I don't want a special "missing" branch inside the analysis. That would invent a risk category that nothing downstream expects, and the `_ASK_` check depends on the exact risk string.

Downstream, I make each consumer tolerate that state instead of adding an early return that would drop the whole section. `GetMotivationText` returns "N/A" for a null measurement before it looks at `Value`. The summary uses `Reasons.FirstOrDefault() ?? "N/A"`; I need to check that System.Linq is imported, which seems likely since the options text already uses `Aggregate`. The risk check becomes `"Primary High".Equals(primary.Risk)`, so a null risk is simply false and gets the non-high wording. That fallback is a reasonable default for a participant with no answer. `_SEXUAL_RISK_LEVEL_` still receives `primary.Risk`, which can now be null. Whether the substitution dictionary and renderer accept a null value needs a look. The existing comment above the summary line, which says Reasons[0] exists whenever SRAM9 holds 1 to 3, still describes the answered case correctly.

Tests should build assessments with SRAM9 absent and with SRAM10–SRAM12 individually absent. They should check that the report builds, that the summary and the affected `_ABS_n_` values are "N/A", and that `_ASK_` uses the "How are you able…" text. They should also check that answered values 1, 2 and 3 still give Primary Low, Moderate and High with their original reasons, and that motivation values 1, 2 and any other value still map to Strong, Moderate and Low.